Converting an MEI song to MusicXML can fail in two ways. When the converter writes a lot to its error stream while we are still waiting on its normal output, the conversion can hang. When conversion or parsing fails, the temp copy and the output file stay in the temp directory. Temp names repeat for the same input within a run, so a retry of that file then fails on leftover files. Failed conversions should not hang, should clean up after themselves, and should allow a retry.

Right now the method starts the Python converter and awaits `p.StandardOutput.ReadToEndAsync()` to completion before it even begins reading `StandardError`. If the child fills the stderr pipe buffer, it blocks writing, never closes stdout, and we wait forever. The usual fix is to start both reads before awaiting either. I keep two tasks, `outputTask` and `errTask`, and await them in turn. That leaves the logging of `pErr` and `output` as it is, and I avoid switching to event-based `OutputDataReceived` handlers, which would be more churn for no gain here.

The second problem is cleanup. `fpTmp` and `fpOut` are deleted only after `MusicXmlDocument.FromFile` returns. The missing-output `ArgumentException`, or a parse failure, skips the deletes. Both names come from `GetHashCode` of the input path, so they are stable within one run, and the comment says `File.Copy` throws when that temp file already exists. One failure therefore poisons every later attempt on the same file until restart. I wrap the existence check and the parse in try/finally and do the deletes in the finally, then return `musicXml` after it. `File.Delete` does not throw for a missing file, so deleting `fpOut` when the converter never produced it is fine. `fpTmp!` is only touched under `isTmp`, as before. The comments that describe the old behaviour (sequential reads, success-only cleanup, the copy clash) need rewording to match.

For tests I want three cases. A conversion that fails must leave neither temp file behind. A second conversion of the same input in the same run must not throw on the copy. A converter that writes heavily to stderr must not hang.